When the host boots, the game has no folder of its own for saves and options. Only PlayerPrefs get a file, and it is one shared temp file for every checkout. Each checkout should get its own player folder, so that save/load and option screens work and checkouts do not mix.

Today the boot routine resets the Engine and sets the data path under the root's src/Assets. It then points PlayerPrefs at a single game-playerprefs.json in the temp directory. No persistent data path is set. Save and option code that writes under the persistent path therefore has no real folder to use. Because the PlayerPrefs file has a fixed name, two checkouts on one machine share and overwrite each other's state. I will build one temp folder per checkout, named "game" plus the root path with directory separators and colons swapped for dashes. Colons matter because of Windows drive letters. I create the folder up front, set it as the persistent data path, and put playerprefs.json inside it. Everything then lives together and is easy to wipe.

I am deriving the name from the root rather than adding a configuration knob. This keeps it automatic and stable across runs of the same checkout. The new save/load tests depend on it. They delete BinaryLoad.GetSavePath() between cases, save to slot 1 and load it back. A test should show that the save file appears inside the per-checkout folder, and that clearing it leaves option data reloadable.